The Spanish XML doc comments across the EasyBuildSQL classes show replacement characters (�) where accented letters and ñ should be, so words such as "condición", "Añade", "cláusula" and "colocará" are unreadable in IntelliSense, generated docs and the editor. The comments should display their intended Spanish text correctly, with no change to behaviour.

Right now the comments on Condition, AddCondition and the Add(string Field, string Parameter, bool isLiteral) override each contain a replacement glyph where an accented vowel or ñ belongs. The sibling classes have the same problem: SQLSentence, ebSQLSentence, DataModify and the class exposing ReturnIDENTITY. The likely cause is that the text was saved in a legacy single-byte encoding and later read as something else, so the original bytes are lost and can't be converted back automatically. That means I restore each word by hand from context, and since the words are ordinary Spanish ("Añade", "condición", "cláusula", "parámetro", "Tamaño", "retornará"), each one is clear.

I change only the text inside the /// comments and leave every signature and statement alone, so the compiled output should stay the same. I also go through the remaining files in the namespace for the same glyph, so the fix covers all of them. The files should be saved in a consistent Unicode encoding so this doesn't happen again. No unit test fits this. The check is that the project builds with identical behaviour and that a search for � in the sources finds nothing.